The data access layer for these tables never reads or writes the SITE_ID column, even when the database schema has it. Inserts leave it empty, updates never change it, and queries neither filter on it nor fill it on loaded objects. Callers who set a site on an object lose that value without any error. SITE_ID should round-trip like the other user-visible columns wherever the schema reports it.

In this file the insert builder walks a fixed sequence of columns. For each one it checks `_TableObjectSchema.Fields.ContainsKey`, then appends the column name to the column list, and later appends a `{ParameterPrefix}NAME` placeholder with a matching parameter from the backing field. SITE_ID is skipped in both places, so `_SITE_ID` never reaches the INSERT. The fix goes in both places, right after USER_10 and before UDF_LAYOUT_ID. The position matters because the column list and the VALUES list are built in two separate passes. If the two passes don't list SITE_ID at the same position, columns and values end up misaligned. Guarding it with the same ContainsKey check as the others means databases whose schema lacks the column keep producing the same statement. I'm not adding SITE_ID unconditionally, which would break those schemas.

The same gap exists in the sibling classes. Their inserts need the same pair of edits. Their updates need a SET clause that also respects DNUFields. Their loaders need WHERE filters that apply only when SITE_ID is non-null, using = or LIKE to match each file's convention, plus a reader mapping with DBNull handled as null. A test should insert an object with SITE_ID set and read it back unchanged. A second test should confirm that a schema without SITE_ID still inserts cleanly with matching column and parameter counts.